The tray tools (cavity filler, germ killer, forceps) each carry their own copy of the same code. That copy covers the pickup and release behaviour, the inspector fields, and the checklist tick that counts steps per screen and shows Next after the fifth step. The copies can drift apart. I want one shared behaviour that every tool uses, so a fix lands everywhere at once and the tools behave identically.

CavityFiller, Germs and BlackTeethRemover each define OnClick and OnRelease word for word. On pickup they stop the parent's TweenScale pulse, reset its scale and show the identification object. On release they undo that. CavityFiller and Germs also share OnFinish and OnCheckListFinish. OnFinish plays the checklist popup and tick forward and increments a GameManager counter, screenTwoCounter for the filler and screenOneCounter for germs. When the counter passes 4 it activates nextButton and resets the counter to 0. It then invokes OnCheckListFinish after 1.8 seconds to reverse the popup. Apart from CavityFiller's debug print, the only thing that differs between tools is which counter they use. I'll pull all of this into a TreatmentTool base class derived from MonoBehaviour. The shared step logic becomes a protected TickStep that takes the counter by ref. I prefer that over a virtual property or an enum of screens: each caller still names its own GameManager field, which works as long as those are plain fields. OnCheckListFinish has to live on the base class so the string Invoke still finds it. The public fields move up with the same names, so serialized inspector references should carry over. BlackTeethRemover only uses the pickup half and keeps its own fields.

CavityFiller's debug print "NextBtn2 counter" goes away. The test that asserted on that log line should instead check that screenTwoCounter equals 1 after the wait, and it should still verify that checkListTick8 plays forward. The Germs and forceps tests probably need a look to confirm they don't depend on the removed copies.